When no serial port or meter is found, the status bar reads "Unconnected Instrument Error)", yet the Start and Monitor buttons stay enabled. Also, the settings files build whatever object types they happen to contain rather than only the settings they are meant to hold. Both buttons should be disabled when the status reports an error. Each settings file should load only its own type and fail clearly on anything else.

The status checks in the form use `lblSta.Text.Contains("error")`. The no-instrument message spells it "Error", so the case-sensitive test misses it and `btn_start` and `btn_monitor` stay enabled. `timer_interval_Tick` has the same check. I'm lowering the text before the compare in both places rather than changing the message, because the message text is asserted elsewhere. This test now also checks that neither button is enabled right after start-up with no port.

On loading, `BinFile` and `getPortRateU` hand the stream to a plain `BinaryFormatter`, which builds any type the stream names. I want the caller to state what it expects. `BinFile` then takes the expected type, `typeof(Config)` here, and a binder accepts only the listed types. Anything else throws a `SerializationException`. I prefer this to a cast check after loading, because the cast check only runs once the foreign objects have already been built. An edge worth pinning: an `ArrayList` holding a `Config` must still be rejected, since the container type isn't allowed. Every `BinFile` construction changes, including the two in `SettingDialogStoresPortAndConnects`, which still have to round-trip the baud of 19200. While I'm in there, I'm wrapping the file streams in `using` so a failed load doesn't leave `systemset.ini` locked.